The graphic-data methods on the shape data model (base position getters, preview text) are being tidied so that callers state their options explicitly instead of relying on defaults or parameter names. The image drawing code must keep placing the image exactly where it does today.

Right now the image rectangle is built from Math.Abs of GetGraphicDataBasePosX() and GetGraphicDataBasePosY(), called with no arguments, plus nWidth and nHeight. As the comment says, taking the absolute value puts a negative offset at the same distance right or down. The base-position getters are being made to take their boolean choice explicitly, so these parameterless calls have to state a value. I need to check in the model which value matches what the default used to do. I believe that is false, and I pass it directly rather than adding a wrapper or overload, because an overload would bring back the hidden default the refactor is removing.

Related callers move the same way. GetPreviewDataText drops its named pCheckVariable argument and passes true by position. The property-changed filter refers to TypeString through ViewModel.MyData instead of TableViewModelBase, so it still skips redraws for that property. Any other callers of the position getters probably need the same explicit argument, and a search should find them. A test should confirm that the image rectangle, including for negative base offsets, stays where it is now.